The C# test suite exercising the Java model types has gaps in several small behaviours that nothing currently guards. These are: a fresh benchmark result reporting no error and a single-pass copy keeping its system info; a run error being found by its own status; an ARM version round-tripping through its string form; a shorter version string replacing all parts; and unknown result type keys being rejected. Tests for each are wanted so regressions surface early.

The test class already has facts such as ExportsAResultPackageToAnHtmlReport and a Run() helper that yields a BenchmarkRunState. Several model behaviours have no test yet, so I'm adding four focused facts beside the existing ones rather than folding assertions into the export test, where a failure would be hard to locate. For BenchmarkResultImpl I assert that hasError() is false on a new instance. Then I set a SystemInfo and check with Assert.Same that copyWithOnlyPass(0) carries the same reference over. Reference identity is the point: it shows the copy shares the info rather than dropping it. For the run state I add a BenchmarkRunError with Status.WORK_FAIL and check that hasErrorWithStatus(Status.WORK_FAIL) returns true. That method returns a boxed Boolean, so the check goes through booleanValue().

For Version, an ARM-flavoured instance (WINDOWS_DESKTOP_ARM) should equal a Version parsed from its own toString(). Separately, calling setVersionString("2") on "1.2.3 s64" should leave something equal to new Version("2"). That pins down that the minor and patch numbers and the flavour are reset, not kept over from the old value. Finally, ResultTypeKeyDeserializer.INSTANCE.deserializeKey with an unknown name and a null context should throw. I use Assert.ThrowsAny<System.Exception> because the exact exception type may depend on how that null context is handled, which still needs a look. No production code changes.